Settings saved by the first release do not survive the upgrade now that a background setting is being added. Loading an older file reads past the version and parses the rest with the new layout, so users would lose or corrupt their journal, session totals, music and timer choices. Older files should load intact, take the default background, and the field order should not depend on the machine's culture.

Right now CFileData.Load reads the version int. If it isn't LatestVersion, Load calls Baptize and then falls through to read every field in FieldNames in the latest layout. The settings Baptize builds a CBaptizeVersion1000 and calls its Load, which tries to read a version int that the outer Load has already consumed. Then the outer loop reads again, so the stream gets misread twice. I'll make Load return after Baptize, because Baptize is what reads that version's layout. I'll add an optional versionRead parameter so the nested loader treats the version as already read and uses LatestVersion. Settings Latest also has to move to Ver_1001 so version 1000 files go through Baptize at all.

The field sort also needs fixing. Sort() with no comparer uses the current culture, so slot order could change between machines. I'll pass StringComparer.InvariantCulture and correct the doc comment, which wrongly says ordinal order. A test should write a version-1000 settings file with distinct values and load it with the current settings class. It should check that every old value comes back and that BackgroundIndex is -1.